When save locations are reported, the OS user name gets replaced by a token even inside longer folder names that merely contain it. For example, a user named "al" mangles "Saldor" or "Minecraftal". Only folders whose whole name equals the user name should be tokenized, so that reported paths stay readable and accurate.

In SaveLocationReporter the remainder path is first normalised to forward slashes. It is then passed through ReplaceCaseInsensitive with Environment.UserName, and that swaps every case-insensitive substring match for "<osUserName>". With a short or common user name, this corrupts unrelated folder names. The comment even says this is the intent, so the rule itself is what needs changing, not a bug in the helper.

The separators are already normalised to '/'. That lets me split rest on '/', compare each segment to the user name with OrdinalIgnoreCase, replace the segments that match exactly, and join the parts back. This is simpler and clearer than trying to get ReplaceCaseInsensitive to respect boundaries, or writing a regex that would need the user name escaped. Empty segments from doubled slashes survive the round trip unchanged. The empty-rest fallback to bestToken still applies. Tests should cover a name embedded inside a longer folder (left alone), an exact folder in different case (replaced), and several matching folders (all replaced). I should also check whether ReplaceCaseInsensitive is still used anywhere else.